When a line is removed from the order grid through the right-click menu and Siparişi Hazırla is then pressed, the export file written for the integration computer still includes the removed line's barcode and quantity. The export should contain only the lines that are still active, so the removed item is not ordered. A regression test should cover this.

In SepetListe, Siparişi Hazırla builds the export by grouping editlist by Barkod and summing quantities. Each line is padded to 18 characters. The only filter is that the barcode is not blank. Rows removed from the grid are marked with SepetDurumu "Sipariş iptal" but stay in editlist, and the existing comment even notes that their quantities end up in the totals. So removing "222" from the grid and preparing the order still writes "222" to the file. I could remove the rows from editlist when they are cancelled, but other code probably still needs those rows to save the cancelled status. The simpler fix is to skip rows whose SepetDurumu is "Sipariş iptal" in the same Where that drops blank barcodes, and to update the comment. A barcode group where some rows are cancelled and others are not will then sum only the active rows, which is what we want.

The test registers a Bilgisayar named ENTEGRE whose ServerBaglanti points to a vega folder under the test folder, and sets YerelBaglanti to "1". It opens the order form and sets the private _rightClickRowIndex to the "222" row. Then it clicks the first item of contextMenuStrip2 and presses button8, answering the dialog. It asserts that file "1" holds exactly one line: "111" padded with 14 spaces followed by "2". This checks both that the removed row is dropped and that the remaining line is formatted correctly.